Importing invoice vouchers from a file in the voucher transfer form (F_TransDekrety) is tested only for a good file. What it does with a bad one is not pinned down: a file of another form type, a file with no invoices, or a path where no file exists. Each should be refused with its own message and leave no vouchers or batches behind. A half-made batch or a booked invoice from the wrong form would corrupt the books without anyone seeing it. I want tests that state this behaviour so it can't quietly change.

The test just above drives F_TransDekrety through the file path with voucher type FS, pairing off and the 5 -> 4 option off. It imports a real invoice file and checks the booked lines. Nothing covers the refusal branches of btnSave_Click. The comments label three of them as finds 83, 79 and 86, each next to a plain description of the case. I change no production code here. The aim is to record what the form already does on bad input, so these tests probably pass as they stand and guard against regressions.

I need three runs with the same setup, so I'm pulling it into a static helper that takes a TorsaTec.P88XMLFakDekrety, or null for a missing file, and returns the message box texts. The helper clears fktDowodyKsSzcz, fktDowodyKs, fktPaczki and fksNumeracjaDow, so each run starts clean and the counts afterwards mean something. It also makes sure the fiscal period '2026', the month '202601' and voucher type 'FS' exist, since the form presumably needs them before it gets to the file. Each run writes to a temp path named with a fresh Guid, so runs don't collide. When the argument is null it simply doesn't create the file. Copying the setup three times would hide what differs between the cases, and mocking the form's reads is not an option because it works straight against the database.

Inside the helper I collect boxes with WatchBoxes and show the form. I set cbSposob to index 0, cbTypD to "FS", and clear xPP and x54, matching the earlier test, then point tbPlik at the path and invoke btnSave_Click. A finally block closes the form unless it has already disposed itself, because some branches close it and others don't. It also deletes the file. File.Delete does not throw on a missing path, so the null case is fine.

The first case uses a file whose form code is "P88XML_FAK" but which still holds one invoice, FS/8 dated 12 January 2026 worth 50. The invoice has to be there, or the test couldn't tell a form check from an empty-data check. I expect exactly one box, "Błedny typ formularza wczytania dekretów", and zero rows in fktDowodyKs and fktPaczki. The second case is an empty P88XMLFakDekrety. There I expect "Brak danych do wczytania" followed by "Nie powstał  dow.ksiegowy ???", copied verbatim including the double space. I also expect no batch left over, which matters because a batch could have been opened before the empty data was noticed.

For the missing file I assert a single box starting with "Bład w pliku XML: ". The rest is exception text that depends on the runtime and the path, so I check the prefix only. Again no vouchers and no batches.

Every case checks both fktDowodyKs and fktPaczki as a pair. The point is that refusal books nothing anywhere, not just that a message appears. The first two message lists are compared in full and the third must hold a single box, so an extra or missing box in any of these branches will fail the test.